The patient list code-behind carries dead weight that makes it harder to read and produces compiler warnings about unused locals. The delete confirmation path copies the patient list into a variable nobody reads and builds a list only to overwrite it. The popup helper stores its result in a temporary just to return it. Both "open patient profile" handlers pull three values out of the selected row but only ever use the Id. I want this cleaned up so the code says what it does, with no change to how deleting, showing popups or opening profiles behaves.

Reading the delete confirmation branch, after the user answers Yes, `dbpat` is assigned from `DatabasePatients` and never referenced again. Then `idlist` is set to a new `List<int>` and immediately reassigned to `idlists`, so the fresh list is thrown away. I can collapse that to a single assignment from `idlists` and drop `dbpat`. The one thing I want to confirm is that the `DatabasePatients` getter has no side effects I'd lose by no longer reading it here. It probably just returns a stored list, but I'll look before removing the read.

In `ShowPopupMessage`, the awaited `Dispatcher.UIThread.InvokeAsync` result goes into `result` and is then returned on the next line. Returning the await directly is equivalent. I'm keeping the `await` rather than returning the task unawaited, because the lambda is async and I don't want to change how the nested task is unwrapped. The `DispatcherPriority.MaxValue` argument and the Cancel fallback stay untouched.

The two profile-opening handlers, one building `D_PatientProfileUC` and the other `PatientProfileUC`, each read `row.Id`, `row.FirstName` and `row.Age` into locals, but only the Id goes anywhere, into `ReadPatientDetails`. I'll pass `row.Id` directly and drop the other two reads. These are plain property reads on `Patient`, so removing them shouldn't change behavior, although it's worth a quick check that those getters are simple. I'm not merging the two near-identical handlers, because they target different control types and that's a separate refactor. Testing is mostly manual. Deleting selected patients should still remove them and log the count. The popup should still return Yes, No or Cancel as before. Opening a profile should load the clicked patient's details.